Tests that drive the program through modal dialogs get only each dialog's window title back from the Answer helper. The title says little about what the program actually told the user. A test of an error path, or a test of which prompt came up, cannot check the wording. Answer should return what each dialog said instead: for a message box, its message, and for any other dialog, the text of its first label.

Today Answer starts a timer that, on each tick, takes the last modal form not yet handled. It records f.Text, fills the first TextBox or ComboBox with the matching answer unless that answer is Nothing, and clicks OK or Open. It stops once it has handled as many dialogs as there are answers. The problem is that f.Text is only the caption, and a message box caption often tells nothing about the content. I want the message itself. The dialog is a Form, so probably the message box implementation keeps its message in a private instance field named msgbox_text. I read that field by reflection with NonPublic or Instance binding flags when it exists. Otherwise I fall back to the first Label on the form, which for an input or file dialog is the prompt. If the runtime ever renames that field, the fallback quietly takes over, and a message box with no top-level Label would throw on First(). That is acceptable in a test helper, because a clear failure is better than a wrong pass.

The list changes from titles to said, and the index arithmetic follows it unchanged. The doc comment needs updating to match. Every caller that compared the result against titles needs a look, since those callers now get messages instead. A test should answer a message box and an input dialog in sequence and assert the message text and the label text in order.